In a league battle, tapping the fight screen during the fight-over animation, before the Victory, Defeat or Draw banner appears, skips ahead to the fight-over screen. The banner then still shows up on top of that screen. Once the player has skipped ahead, no result banner should appear over the fight-over screen.

The flow I need to cover goes like this. The player opens the battle and presses buttonOk on FightReadyUI. The fsm then moves through ReadyPairingState and FightNormalState and reaches FightOverAnimationState. A click on FightUI in that state moves it on to FightOverState. The result banner is probably spawned on a delay that the animation state starts. If that delay isn't cancelled when the state is left early, it fires later and leaves Victory, Defeat or Draw under 2D, on top of the fight-over screen. The fix probably belongs where the animation state exits or where the banner gets created. I'll confirm which when I look at that code.

The test should reproduce the tap that comes early. It clicks as soon as FightOverAnimationState is reached, waits for FightOverState, and then runs PartnerTests.Frames(150). That is long enough for any delayed banner to fire. It then asserts two things: the fsm is still in FightOverState, and none of the three banner objects exist under Battle/2D. Checking all three keeps the test independent of the fight's outcome.